The C2 test, which starts the Commander with "-debug -diagviewer" and checks that the diagnostic viewer appears and the debug log is written, sometimes hangs under Mono. It should finish reliably no matter which tests ran earlier on the same thread.

Right now the test registers a PanelDriver.WhenShown handler for DiagnosticViewerForm that sets the flag and closes the viewer. Then it calls Program.Main through reflection, while the fixture's own test window (form) stays open. Main probably runs its own message loop. After earlier tests have left windows on this thread, closing only the viewer sometimes leaves Mono's loop waiting for a quit message it never posts, so Main never returns.

I'll close and dispose the fixture's form before calling Main, so the startup runs with no test window present. In the handler I'll call Application.ExitThread() instead of f.Close(), so the loop ends as a thread loop rather than hoping that closing one window is enough. After Main returns I'll call Open() to restore the fixture form, presumably so Dispose and later teardown still find it. The assertions stay as they are: the viewer was shown and DebugLog-Commander.txt exists.